Running the MAJTRABAR update by name fails. This is the update that 014 triggers after it downloads a barcode transfer batch, so today the downloaded batch never becomes its transfer. Running "--maj MAJTRABAR <batch> on|off [reliquat]" should turn the batch into its stock transfer and mark the batch as updated. An unknown treatment name or an unknown task name must still make the command exit non-zero.

The plugin list already registers MAJINVBAR as a PluginMAJTraitment, next to the cron tasks. It has no entry for MAJTRABAR, so a run by that name resolves to nothing. The business work probably already exists in MetierMvt.MiseTransfertBarre. So I can reuse MAJGeneric, as MAJInvBar does, and not write a separate command path. The new MAJTraBar parses the arguments the way 014 sends them. The first token is the enttrabar number, and I convert it through Int64 so a non-numeric value fails early. If any later token is "reliquat", case-insensitively, the transfer keeps what was not received as a remainder. The on|off and impression tokens are accepted but not used here. Run passes the replicator context, the number, the reliquat flag and an empty list to MiseTransfertBarre. I register it under "MAJTRABAR" with ADMIN, beside MAJINVBAR.

The test builds a batch of 2 units of T1 for a reception store. It runs "--maj MAJTRABAR <lot> off" through LigneDeCommande.Executer and expects exit code 0, printing the output if that fails. It then checks three things. The mvtdet quantities for that article and that store pair add up to 2. The enttrabar maj is 2. An unknown treatment name (MAJXXXBAR) and an unknown task name both return non-zero, so unresolved names do not pass silently.